The demo or test farm data now includes a fifth house, "House 5 (Breeder)", but the test that checks which houses are loaded for the selected farm still expects only four. The test has to expect the new breeder house as well, so that it keeps verifying the full set of farm houses.

The test opens a readable unit of work from IDatabaseService. It asks LocationManager for the houses of the selected farm, sorts their names, and compares them to an exact array: House 1 (Broiler), House 2 (Turkey), House 3 (Duck) and House 4 (Layer). The farm data probably now seeds a breeder house as well, so the exact comparison fails. Because the assertion is strict equality on the whole sorted list, any extra house breaks it, and that is exactly what I want the test to catch.

I'll add "House 5 (Breeder)" as the last element of the expected array. The default culture-sensitive string sorting places it after House 4, so the order holds. I won't loosen the check to a subset or a count, because that would miss missing or misnamed houses. The silo count check of 2 and the non-empty broiler dead-bird check stay as they are. I should still confirm that the new house brings no extra silos that would change that count of 2.